The bids tab of a group detail misbehaves in two cases. First, when a league has a single group key and the first phase loads more than once, for example after switching phases and coming back, the matchday bar stacks up duplicate buttons. The selected group and the matches do not stay with that one key. Second, a rounds group whose current phase has no matches yet errors out on opening. It should simply open blocked. Both need to work cleanly and be covered by a test.

In the bids view model, the one-key branch of the groups-bar setup only sets ShouldLoadMatchDay. It never sets SelectedGroup, so the matches that load are probably not tied to that key. AddMatchDayToView appends one button per matchday from the lowest to the highest on every load and never clears the buttons of the previous load. Going back to phase 1 therefore stacks a second set of buttons. It also calls matches.Min and Max unguarded, which throw on an empty list. The else branch turns off ShowGroupsBar but leaves ShouldLoadMatchDay set, so a later phase still tries to build matchday buttons. Separately, PhaseBlockedByCreationDate uses Matches.Last(), which throws when a phase has no matches yet.

My fix sets SelectedGroup to keys[0] in the one-key branch and resets ShouldLoadMatchDay in the else branch. In AddMatchDayToView I require matches.Any(), then remove every child of StackGroups except the first, which is the label, before adding buttons. I clear the bar there rather than throughout the phase-change path because that method is the only place the buttons are built. For the blocked check I switch to LastOrDefault with a null-propagating comparison. A null date compares false, so an empty phase is not blocked by the creation date. PhaseBlockedNotStarted already uses FirstOrDefault, and for a later phase with no matches it yields true, which still blocks the phase.

The test reuses the league with keys "A" and an AmericaCup tournament. It checks the initial matches, then switches to phase 1 and back to 0 on the main looper, expecting no error output. It asserts the buttons are exactly "1", "2", "3", SelectedGroup is "1" and there are six matches. It then adds a fourth phase name, sets CurrentPhase to 4, and asserts the matches are empty and CanShowBids is false. The test needs Android.OS for Looper.